Brightness editing in the group display grid does not work under Mono. Typing a valid value from 1 to 99 into a brightness cell either stays stuck in edit mode as if the value were invalid, or the value-changed handling fails when it reads the cell. Under Windows Forms it works. The grid should accept and apply valid brightness values on both runtimes, and still reject invalid ones the same way.

Right now OnCellValidating casts e.FormattedValue to string and byte.TryParse runs on that. OnCellValueChanged reads the cell's Value and casts it to string before byte.Parse. The as-string cast works only when the runtime gives back text. Under Mono, once the sheet has filled the cell, the formatted value and the stored Value probably come back as a byte. The cast then yields null, so TryParse fails and validation cancels every edit. byte.Parse on null also throws.

I'll swap both casts for Convert.ToString. A string passes through unchanged, a boxed byte becomes its decimal text, and null becomes an empty string, which TryParse still rejects. So the 1 to 99 check behaves the same on both runtimes. I could branch on the value's type and unbox a byte directly, but turning everything into text keeps a single parse path and leaves the existing range check alone. A test should check that a string "50" and a byte 50 are both accepted, and that 0, 100, "abc" and empty still keep the cell in edit mode.